In ItemContainer's note branch, the object instantiated from MainCharacter's ItemNote prefab is stored in a local named NoteAmount. The name suggests a count, not the on-screen notice it actually is. Rename it so the note pickup code reads clearly to whoever maintains it next.

When Note is true, the code sets ItemText to Claire's line about finding a note. It then instantiates Claire's MainCharacter.ItemNote at her position and rotation and parents it to her transform. Next it sets Notes.NoteID to ContainerID and calls LoadNote. The instantiated object is a notice attached to the character, not an amount, so the local name NoteAmount misleads. Someone reading it could think a counter is tracked here. I'll call it NoteNotice to match what it is.

The variable is only used on the next line, so the rename touches just those two lines. Behaviour stays the same: the same prefab, position, rotation and parenting. The NoteID-before-LoadNote ordering and its comment remain untouched. I'll probably check whether other branches use similarly misleading "Amount" names for notice objects, but that is outside this change. No test is really needed beyond confirming that picking up a note still spawns the notice under Claire.